The RenderDevice interface gives its GDI state properties names that do not match what they hold. The background colour (SetBkColor) is called PenColor. The text colour is called BackColor. The background mode is called GraphicsMode. The poly-fill mode is called ArcDirection. The map mode is called ViewportMode. The ROP2 mix mode is called LineCap. Text alignment is called StretchMode. Escapement is an int named BackgroundMode. The window and viewport origins are named CurrentPosition and WindowOrigin. Anyone reading record renderers or writing a device gets misled. Each property should carry the name of the GDI state it stores, and rendering behaviour should stay the same.

Right now the interface's own doc comments disagree with the property names. "The background colour (SetBkColor)" sits on PenColor, and "The window origin (SetWindowOrgEx)" sits on CurrentPosition. The viewport origin comment sits above the property called WindowOrigin. This implementing class maps most explicitly implemented members onto a backing field whose name is closer to the truth: PenColor reads BackColor2, BackColor reads TextColor2, CurrentPosition reads WindowOrigin2, and WindowOrigin reads ViewportOrigin. The storage and the record logic are already consistent, so only the interface names are wrong. The worst cases are the int called BackgroundMode, which really holds escapement from the last created font, and the two shifted origin names. They invite a real bug: someone writing WindowOrigin while meaning the window origin would actually set the viewport origin.

I rename the interface members to BackgroundColor, TextColor, BackgroundMode, PolyFillMode, MapMode, MixMode, TextAlign, Escapement, WindowOrigin and ViewportOrigin. I also move the viewport-origin comment so it sits on ViewportOrigin. In this class I only re-point each explicit implementation at the same backing field as before, so the stored state does not change. Because the implementations are explicit, a member like RenderDevice.MapMode can coexist with the class's own MapMode field or property without clashing. That explicitness is what lets me keep the existing backing members instead of renaming them too. Two names need careful ordering: BackgroundMode moves from the int to the enum-typed property, and WindowOrigin moves from the viewport to the window origin. Every caller has to be rewritten in the same change. The compiler will not catch a caller whose name still resolves to the wrong meaning.

The callers I know of are the background and text colour records, SetBkMode, SetPolyFillMode, SetMapMode, SetROP2, SetTextAlign, the font-creation record that stores escapement, the SetWindowOrgEx/SetViewportOrgEx record, and the clip-bounds fill that builds a SolidBrush from the background colour. Other RenderDevice implementations probably exist and still need a look. A useful test renders SetWindowOrgEx and SetViewportOrgEx with distinct points and checks that each lands in its matching backing field. It should also check that the font record sets Escapement rather than the background mode.